The card-row layout routine in the poker UI is hard to read. Its loop counter is called `i2`, while `i` holds the number of cards to lay out. Every slot index, every centering formula, and the recycling of leftover child objects then reads backwards. For example, the vertical reversal reads as `i - i2 - 1`. Please give these variables names that say what they hold, so the position math and the recycle step can be checked at a glance. Layout, ordering and recycling behaviour must stay exactly as they are. This is part of a wider naming cleanup across the project.

The routine walks over `pokers`. It reuses an existing child transform when the counter is below `transform.childCount`, and otherwise creates a new one. It works out `tmpIndex`, which is the reversed position in vertical mode and the plain position otherwise. If `order` is false it flips the data index again. It then places the cell with formulas that need the total card count, such as `space * tmpIndex - space * (total - 1) / 2f` for centered layout. After the loop, any children from the counter's final value up to `count` go into a recycle array. The code works. The trouble is only the names: the for-initializer declares `i = pokers.Length`, and the counter `i2` lives outside. A reader naturally takes `i` as the index, and so misreads formulas like `i - tmpIndex - 1`.

I will rename the counter to `i` and the bound to `pokerTotal`. I will not fold the bound into a separate local or restructure the loop. The counter has to stay declared before the loop, because the recycle block after it depends on its final value. If `pokers` is null it stays at 0, and every child is recycled. The bound, though, is only used inside the loop body, so keeping it in the for-initializer keeps its scope tight. This matches the `for (int i = 0, cellTotal = cells.Length; ...)` form used in the neighbouring cell-update loop, which gets the same kind of rename. A pure rename keeps the risk close to zero.

Every place that uses the two names has to change together. That covers the loop condition, the vertical reversal, `GetChild`, the `!order` flip, the two vertical-mode and the two horizontal-mode offset formulas that take the total, and in the recycle block the array length `count - i`, the continuation loop and its `GetChild`. The formulas for `yCenterMode == 1` and `xCenterMode == 1` do not use the total, so they do not change. If I miss any use of the old `i2`, the compiler will flag it. The real danger is the reverse mistake: a leftover `i` that used to mean the total but now means the counter. I will check each formula so that every old `i` becomes `pokerTotal`, not the new `i`.

The edge cases stay as they are. With null `pokers` the loop is skipped. When there are more children than cards, the extras are recycled. When there are fewer, new ones are created. The vertical reversal with `order` false gives back the natural data index, because the two flips cancel out.

A test should lay out a known hand and check the positions before and after the rename. The centered case with three cards and step 10 should put the slots at −10, 0 and 10, as the existing comment says. The test should also pin down which poker code lands in each slot in vertical mode, with `order` both true and false. Finally, it should set up more children than cards and check that exactly the surplus ends up in the recycle array.